The comments over the end-of-run tests open with tags like "J27:", "J28:", "J31:" and so on. The title tests do the same. Nothing in these test files explains what the numbers mean, so they read as clutter and give a reader the wrong idea that they must be looked up somewhere. Each comment already says in words what the player does and what must happen. I want the comments to start with that sentence and keep their wording, so each test reads on its own.

Each test in EndTests sits under a one-line comment that opens with a tag such as J27, J28 (two tests share it), J31, J32 or J33, followed by a plain description of the journey. Examples are the boss fight and keeping the beaten boss, the stable route and ride, death and banking the run, the sunset victory, and deeds shown on the way out. Nothing in this file defines those numbers. They probably refer to a numbered list kept elsewhere. Someone reading only the tests gets a code that adds nothing to the sentence after it.

The fix is to drop the "Jnn: " prefix and capitalise the first word of what remains. Most sentences start with a lowercase article, as in "the boss's wanted card", or with a word like "death" or "deeds", which becomes "Death" and "Deeds"; "E at the stable" already starts with a capital. I keep the wording as it is, because the descriptions are already accurate. I considered moving the numbers into the test names or into xUnit traits, but that would keep the unexplained reference alive. The sentences are enough.

The same tags appear in TitleTests, running J2 through J8, so they go there too in the same way. Other test files may carry the same prefix and need a look, probably RunTests, which the title test summary mentions. Only comments change. No test names, Fact attributes or assertions are touched, so the suites should behave exactly as before. No new test is needed. Running the suite only confirms that nothing else moved.